The trading system classes annotate their metadata by passing named arguments (name:, guid:, directive:) to the TradingSystem and Parameter attribute constructors. These named forms should go, and the values should be passed positionally, so the attributes use one consistent style across all systems. The name, GUID, parameter types and defaults must stay exactly as they are.

Right now the Chande's TrendScore Trend Surfing System declares its TradingSystem attribute with the name and guid given as named constructor arguments, and its PriceType parameter passes ParameterType.DataSeries through a "directive:" label. Other systems are written the same way, such as Chande's Trend Momentum, Chande's VIDYA Cross and the Chaos Accelerator Oscillator Cross. My goal is to pass these values positionally, in the order the constructors already take them. Properties like Format, IsOverlay, Description, DefaultValue, MinValue, MaxValue and IsReadOnly keep their named-property syntax. The same edit applies to every affected system.

This is purely a matter of form. The attribute values have to stay identical, especially the GUID string, because something probably identifies the system by it. I keep the argument order name then guid, and the display label then the type, and I don't touch the Format and Description strings. I should still check that no overload could now bind the positional arguments differently. A useful test would reflect over the attribute and confirm the name, GUID, parameter type and default value are unchanged.